When a player has run out of race permits, the after-stunt menu still offers "play again" and "select stage" as if nothing were wrong. The Play and Play Again requests also let the car be driven on a stage that needs a permit even when none are left, so permit-gated stages can be replayed for free. With zero permits, those two buttons should be locked whenever the stage they would start needs a permit. Starting such a stage should bring up the permits popup instead of handing over the car. This keeps the permit economy honest and tells the player why they can't continue.

Today `UsePermit` in the stunt hub only takes a permit off when one is needed and the count is above zero. If the count is zero it does nothing, and Play and PlayAgain queue their broadcasts anyway, so the player gets control without paying. In the end-of-stunt popup, the play again button is created and thrown away, and select stage is only shown or hidden through `m_SelectStageButtonHidden`. Neither button knows anything about permits.

I'm fixing both sides. `UsePermit` returns whether play may go ahead. When a permit is needed and none is left, it opens the permits popup and returns false, and the Play and PlayAgain cases only queue their broadcasts when it returns true. That is the real gate. On top of it I lock the popup buttons so the player sees the block before tapping. Relying only on the gate would not cover select stage. That button moves to another challenge rather than going through `UsePermit` directly, so the player would leave the popup and only hit the wall later. To lock play again I need to keep a reference to it, so I store the result of `Utils.AddButton` in `m_PlayAgainButton`.

The locking goes in the refresh, next to the existing hidden states for select stage and new stunt. That way it is recomputed whenever the popup refreshes, and a lesson still hides all the buttons until OK. Play again checks `IsPermitNeeded` for the current stunt and challenge. Select stage checks the challenge it would start, which is the next one, clamped with `System.Math.Min` to `ChallengeManager.numChallenges - 1` so the last challenge never indexes past the end. Both locks apply only when `GetRacePermits()` is zero. With any permit left they stay unlocked, and the hub spends the permit as before. I still need to confirm that tapping a locked `NuiButton` really does nothing.

The test should set permits to zero on a save where stage 0 is already won, finish a run, and tap play again and select stage in the popup. The popup should stay up, with garage still shown, and the player should not be in control. It should then load challenge 1 directly and tap play. The car should stay out of the player's control, and the permits popup should open showing "0".